In the property grid, rows that show a checked combo box for multi-value fields (MultipleFavsValue and MultipleTrapsValue) all use one shared repository item. Setting up one row changes its data source, ValueMember and DisplayMember, and that leaks into every other row using the same item, so those rows show the wrong items. The same thing happens with spin edit editors whose zero-display handler ends up on a shared item. Each row should keep its own editor configuration so that rows do not interfere with one another.

Right now, when the grid asks for an editor for MultipleFavsValue or MultipleTrapsValue, the handler assigns repo.Items["repositoryItemCheckedComboBoxEdit"] directly and then changes it in place. It fills the data source, and for traps it sets ValueMember and DisplayMember to "Number". The favs branch never resets those members. If a traps row was configured earlier, a favs row then inherits "Number" as its members against a data source that probably doesn't have that field. A later row also overwrites the data source for an earlier row, so whichever row was configured last decides what every row shows. The spin edit case is similar. A CustomDisplayText handler is attached to whatever RepositoryItemSpinEdit ends up in e.RepositoryItem. If that item is shared, handlers pile up on it and the zero text leaks to other rows.

My fix is to give each row a Clone() of the repository item and configure the clone, not the shared instance. For the favs branch I also set ValueMember and DisplayMember to empty explicitly, because a clone copies whatever state the shared item had. For the spin edit I clone it before attaching the handler and put the clone back into e.RepositoryItem. I could instead reset all the properties on the shared item before each use. That still leaves one instance shared across rows that are visible at the same time, so it doesn't fix the display.

The guard `e.RepositoryItem != repo.Items[...]` is now always true once a clone has been assigned, so the combo is rebuilt on every editor request. I accept that, and the old comment claiming otherwise has to change. Tests should pin down the following: a favs row and a traps row each show their own item lists side by side, a favs row has empty members after a traps row was configured, and zero text appears only on the spin edit rows that define it.